The RequestState values that operation controller callbacks report are hard to use. Different outcomes carry unrelated names, such as FailedStart, FinishedCancel, NotExecutable, UnmatchedPrecondition, Queued and Initial. Callers cannot easily tell an accepted request from an aborted one, or why it was aborted. The states need consistent, self-explaining names, used the same way everywhere.

Today the operation controller reports RequestState.FailedStart to the start callback when starting fails. When a cancel does not lead to execution, it returns FinishedCancel; that happens whenever the operation was not cancelled or some operation in the chain did not allow execution. The names do not share a scheme. A caller checking for "this request did not run" has to know several unrelated values. Elsewhere, consumers compare against NotExecutable, UnmatchedPrecondition, Queued and Initial, which apparently overlap.

I am grouping the failure outcomes under an "Aborted" prefix with a reason: AbortedStartFailed, AbortedCancelResult and AbortedPrecondition. Accepted is the intermediate, non-final state. The conditions that select each value stay exactly as they are; only the names change. Because the enum changes, every consumer has to move in the same step, including the dosing, weighing-task, routine-test and methods callbacks and any not yet updated. The compiler catches missing members, but probably not changed meaning, so I need to check each mapping of old to new by hand. Tests should pin down that a failed start yields AbortedStartFailed and that a refused or non-cancelled cancel yields AbortedCancelResult.